The build fails because `ScanPDFDocumentProperties` is declared twice in the same namespace, and both declarations define `Visible`, `AllowEdit` and a parameterless constructor. I want a single type that has all the document-property settings and the same defaults as today: hidden, not editable, empty text fields.

Right now this file declares `ScanPDFDocumentProperties` as a plain class. It has its own `m_AllowEdit` and `m_Visible` fields with matching `AllowEdit` and `Visible` properties. It also has `GrayOut`, `FileNameSetToTitle`, `Title` and other text settings, and a constructor that sets `m_CreatedBy`, `m_SubTitle` and `m_Keyword` to `String.Empty`. A second file declares the same class with the same two flags and its own parameterless constructor. Two non-partial declarations of one type cannot compile. Marking both `partial` is not enough either, because the duplicate fields, properties and constructors would still clash.

I could merge everything into one file. I would rather make both declarations `partial` and give each part one job. The other file keeps `Visible` and `AllowEdit` with their documentation, and this file keeps the PDF metadata and the only constructor. That means removing the flag members here and the constructor there. Dropping the constructor that set both flags to false changes nothing, since bools already default to false, so a new instance stays hidden and not editable.

A test should check that a fresh instance has `Visible` false, `AllowEdit` false and the text fields empty. `ScanPdfViewMode` gets the same `partial` treatment. Callers of its `MenuTabItems` probably need a look now that its type changes.